Every time a caller invokes one of the asynchronous web service methods on the Silverlight client adapter, another completion handler is attached to the underlying client. After a few calls, a single server response raises the adapter's Completed event several times. Subscribers then see duplicate results, for example repeated view count increments, repeated mail-sent notifications or repeated error reports. Each server completion should reach the adapter's subscribers exactly once, however many times the method has been called before. The public methods, their signatures and the way results and errors are passed on should stay the same.

Right now each override, such as GetWebServiceVersionAsync, HasReadAccessRightsAsync, SendMailAsync or AddDocumentAnnotationAsync, starts by attaching a fresh lambda to the matching event on m_client, such as GetWebServiceVersionCompleted or SendMailCompleted. Each lambda checks whether the adapter's own event has subscribers and re-raises the completion with the adapter as sender. Nothing ever detaches these lambdas. The Nth call to a method therefore leaves N handlers on the client event, and one response fans out into N raises of the adapter event. The duplicates grow with the lifetime of the adapter, and that is the bug.

The smallest fix that keeps the code's current shape is to attach each handler only the first time its method runs. I'll give the class one boolean field per method, m_videoPlayerSettingsHooked, m_sendMailHooked and so on, and guard each subscription with TryMarkHooked(ref field). TryMarkHooked should return true only when the flag was still unset, and set it in the same step. I still need to confirm that it behaves this way wherever it is defined. The handler body stays where it is, next to the call it serves, and the comments about reading e.Result only when e.Error is null stay valid.

I considered two other approaches. One is to attach every handler once in the constructor. That would move fifteen lambdas away from their methods and change when the client first gets subscribers. The other is to detach the handler inside itself after it fires. That needs a named delegate per method, and it breaks when two calls overlap, because the first completion would detach the handler the second call still needs. A per-method flag keeps the lazy attachment and the layout the code already has.

This approach only works if none of the lambdas capture per-call state. Once a handler is attached for good, any captured argument would be frozen at its first-call value. I need to read each body and confirm it uses only sender, e and the adapter's own events. SendMailAsync and AddDocumentAnnotationAsync take a userState, and the SendMail comment says the generated args are forwarded untouched, so the state probably travels through e rather than through the closure. That still needs checking for each method. A second point is whether m_client is ever recreated, for example after a faulted channel. If it is, the flags would be stale and the new client would never get handlers, so the flags would have to be reset at the same place. A third is threading: a plain bool is not atomic. If two threads could make the first call to the same method at the same moment, TryMarkHooked needs an interlocked exchange or a lock.

The flags go into the class as private fields with a short comment explaining what they mark. Each guarded method gets a single added line and keeps its body otherwise. Since the `if` controls just the one subscription statement, the rest of each method, probably the call into m_client that starts the request, still runs on every call.

A test should use a fake client. It calls one method, say IncrementMatchViewCountAsync, three times, fires the client's completion once and asserts the adapter event was raised exactly once. It then fires again and asserts one more raise. Further checks: a completion carrying an error still reaches subscribers once with that error, and two different methods keep independent flags, so calling one does not stop the other from being attached.